The NF-e header sets indFinal to 1 only when consumidor_final is exactly an uppercase "S". A lowercase "s" produces 0, so a final consumer sale goes out wrongly flagged. Either case of "S" should count as a final consumer.

When this code builds the NF-e XML header, it writes indFinal by comparing gnfe_nf_header.consumidor_final to "S" with a case-sensitive Equals. Any "s" in the data turns into 0. That marks a final-consumer sale as not final, which probably changes how the document is treated downstream. A sibling generator in another file has the same check and is getting the same fix. Its comment says the later checks upper-case the value first, so this spot is the odd one out. I'm upper-casing the value before comparing so the whole module agrees.

An edge case: if consumidor_final is null, calling ToUpper throws, but so does the current Equals call. Null handling is probably worth a separate look. The fix does not trim whitespace either, so " S" still yields 0. A test should pin down that both "S" and "s" give indFinal 1 and that "N" gives 0.